Every caller of AcceptAllUI.SetRewardAllCount has to pass an accept-info label and an effect name, even when a reward popup needs neither. Callers should be able to give just the item count and title. The file also imports several namespaces that it no longer uses.

At the moment SetRewardAllCount takes four required arguments: the total item count, the title label, the accept-info label and the effect name. It resets m_iNowItemCount to 0 and stores m_iAllItemCount before going on. A caller that only needs a count and a title still has to pass placeholder strings for the other two. I am giving pAcceptInfoLabel and pEffectName a default of null instead of adding an overload. Defaults keep a single code path, and existing four-argument calls compile unchanged. The rest of the method then has to cope with null for both. I still need to check the later uses of these parameters, so that a null label leaves the text empty and a null effect name skips playing an effect. Neither may throw.

The usings for NPacket, NProtocol.NClient.NMap, NStatus and NItem look unused here, so I am dropping them. I need to confirm the file still compiles without them. New two-argument callers in other files probably come with this. A test should open the popup with only a count and title and check that it fills and shows nothing broken.